The player attack component re-implements the whole combat-effect-container contract by hand: its own serialized combat source, effects root, category, stage, blockable and interceptable flags, plus the Source, Model, EffectSet and CombatSourceInfo accessors. The counter component carries an identical copy, and a general-purpose container class already implements the same contract. Three copies of the same logic can drift apart. I want the player attack, and the counter alongside it, to rely on the shared container behaviour. Existing prefab settings and the counter's combat-source accessor must keep working, and attack use and hit must still reach PlayerCombat.

PlayerCombatAttack is a MonoBehaviour that implements ICombatEffectContainer directly. In Start it caches a PlayerController and a PlayerCombat, found with ObjectUtils.GetParent from transform.parent. The interface members come from those caches and from its own serialized fields: m_combatSource, m_effects, m_category, m_stage, m_isBlockable and m_isInterceptable. CombatEffectContainer already declares m_combatSource and m_effects and exposes CombatEffects and CombatSourceInfo with the same expressions. So the attack is mostly a copy of it. I'll derive from CombatEffectContainer and delete the duplicated fields and accessors. Apart from its tier and the Use and OnHit methods, the only thing left in the attack is its animation, trail and frame data.

I need to check that the base class keeps the same serialized field names, at least for category, stage and the two flags, so Unity carries existing prefab values across. I also need to check how it resolves Source, Model and EffectSet, so they still point at the owning player. Once the controller cache goes, the attack's own Start has nothing left to do. I'll remove it rather than keep one that could hide a Start the base class may define. Use and OnHit will look up PlayerCombat at call time with transform.parent.GetParent<PlayerCombat>(). That costs a hierarchy walk per call, but these fire once per attack, and it no longer depends on Start having run.

PlayerCombatCounter has the same duplication, so it moves to the base class too. It exposes a public CombatSource getter that other code probably reads. I'll add a CombatSource property to CombatEffectContainer so that accessor survives. Tests should confirm three things for both components: serialized category, stage and flags round-trip from existing prefabs, CombatSourceInfo and Source still resolve to the owning player, and Use and OnHit still reach PlayerCombat's OnAttackUsed and OnAttackHit.